The Data Bridge's typed commands skip the toolkit's licence requirement. The ribbon buttons for the same features only run when the toolkit is licensed, but typing a command such as the lookup, the sync preview, the preview toggle or the data-sources setup runs it anyway. Every Data Bridge command should honour the same licence requirement as its ribbon button. When a command cannot run, it should say why on the command line and then stop, before it reads the project's configuration or changes anything. Today the result depends on whether the user clicks or types.

Each command handler in the Commands class gets the active document and goes straight to its own checks. LookupCommand and PreviewCommand call LoadConfig and stop if it returns null. TogglePreviewCommand and DataSourcesCommand first check ProjectOpen. None of them checks the licence, so the licence requirement is enforced only by the ribbon, and it is lost whenever someone types a command. The toolkit already has FeatureLicenseGuard.EnsureLicensed, which takes a callback for reporting its message. I want to call that same guard rather than write a Data Bridge check of my own, so that typed commands and buttons always agree.

I'll add a small private helper, Licensed(Document?), next to ProjectOpen. It returns false when there is no active document. Otherwise it passes the guard a callback that writes the message to doc.Editor, starting on a new line. Each command calls it first. In the two commands that already test ProjectOpen, I'll join the two checks in one condition, so that the licence refusal comes before any project or config work, including the read-only config check in DataSourcesCommand. The commands shown here are not the only ones in the class, so I need to look at the rest and probably guard them the same way. I also need to add the Plant3DToolkit.Licensing using and confirm the project references the toolkit assembly.

For tests, the new bridge fixtures drive SyncRunner and SyncEngine directly, so the licence check does not touch them. A command-level test should show that a licensed session behaves as before. It should also show that a refused session writes the guard's message to the editor and neither loads the configuration nor changes any project values.